The mobile app's task view models no longer compile. `TasksListViewModel` derives from `BaseViewModel`, but `MvvmHelpers` and `MobileApp.ViewModels` both offer a type by that name. Its other partial parts also use backing fields, properties and commands that are never declared. The task list screen must build and bind again, matching its sibling view models.

The file imports both `MobileApp.ViewModels` and `MvvmHelpers`, and both probably expose a `BaseViewModel`. The base class reference in `TasksListViewModel` is therefore ambiguous. I'll settle it with a using alias that points at `MobileApp.ViewModels.BaseViewModel`. I prefer that to removing the `MvvmHelpers` import, because `ObservableRangeCollection<TaskDTO>` still comes from there. The same alias goes into `TasksForTodayViewModel`, `HomeViewModel` and `FolderViewModel`, so the approach stays consistent.

The rest of the partial class probably uses `_tasksList`, `_filteredTasksList`, `_tasksToDisplay`, `_taskColorFilters`, the accent and filter-icon colours, `SelectedTask`, `SelectedColorFilter` and three `DelegateCommand`s. None of these have declarations. I'll declare them with the types their usages imply.

Some things still need a look. The static `PersonalColorAccent` and `TeamColorAccent` get no initializer here, while `HomeViewModel` sets explicit ARGB values, so I need to check whether another part of this class assigns them. I also need to confirm that the commands are created in the constructor. The main test is that the project builds. After that, constructing the view model should leave non-null commands, and the accent colours should not stay at their default values.